The service layer no longer compiles. The status properties on the service-layer invoice objects pass entity enums straight through. The business-layer invoice entities now expose their own enum types for posting status and approval status. Those types no longer match the service-layer SlInvoice enums. The wrappers need to build again and keep the same public enum types for API consumers.

Right now PostingStatus and ApprovalStatus return Target.PostingStatus and Target.ApprovalStatus and assign values straight back to them. That only works while the entity properties use the same SlInvoice.StatusPosted and SlInvoice.StatusApproval types. The entity side now declares separate enums under Entities.Invoice, so those implicit pass-throughs fail to compile. I want the public surface to keep exposing the SlInvoice enums, so callers and serialization don't change. An explicit cast in each direction does that.

An explicit cast maps by underlying integer value, not by name. That is only correct if both enums keep the same members with the same numeric values. I should check that the Entities.Invoice enums line up with the SlInvoice ones. The same pattern is needed in the other invoice wrappers and query objects, including IntegrationAction, FederalSunshineClasification and the integration enums. A test should round-trip every enum member through the getter and setter and confirm the values are preserved.